The options screen has three problems. Cancel on the Video (or Audio) sub-screen requests application quit when it should only go back to the main options screen. The language flags are drawn from the wrong part of the atlas because their vertical texture coordinate is not normalized. The console state saves the profile without storing the chosen language. The tests should cover all three.

Right now `Cancel` in OptionsScreen calls `Application.Quit()` first, in every state, and only afterwards runs the per-state switch that returns from a sub-screen. The existing test even records this, saying it "quits first, then leaves the video screen". A user pressing Cancel on the video options would therefore quit the game. I'll guard the quit so it skips `STATE_DESKTOP_VIDEO` and `STATE_DESKTOP_AUDIO`. That means the first Cancel only returns to the main screen, and a second Cancel there quits. I'm skipping quit only in the two sub-screen states, not only allowing it in `STATE_DESKTOP`, so the console main state still quits. Separately, the flag loop's `v_pos` is left in pixels while `u_pos` and `size` are divided by `tex_width`. I'll divide `v_pos` by `tex_width` too. The save switch should also copy `selectedLanguage` in `STATE_CONSOLE`.

The video test should assert that the first flag is drawn at 0..1 coordinates, `options_atlas(0,0.5,0.125,0.125)`. It should check that `Host.Stopped` stays false after the first Cancel, that "Video options" shows again, and that the second Cancel stops the host. I'll also pin down that `LocalizeFloat(1.05f)` formats as "1.05".